Tests that need missions beyond the scene's Mission_1 have no way to place them in the scene as part of the initial load. Whatever they add only exists after Awake has run and the first frame is over, so the mission never goes through the same startup as the scene's own objects. Scene setup should let a test add its own objects so they load together with the rest of the scene.

Right now GameScene.Build resets EngineHost, points UNITY_PERSISTENT_DATA_PATH at the save folder and clears ConfigSaver.CONFIG_SAVER. It then passes scene.Create to EngineHost.BuildScene and runs one frame. A caller only gets the scene back after that frame, so anything it adds afterwards misses the load: its Awake does not run alongside the others. A mission test also needs to change fields such as index or missionPayment on the mission, and on the scene's existing Mission, before that startup happens.

I'll give Build an optional callback that takes the GameScene. It runs inside the same BuildScene lambda, straight after Create, and before RunFrame. Because it defaults to null, existing callers keep working. I'm not adding a separate build method because that would duplicate the reset and save-folder steps. Tests should check that a mission added this way can be triggered, accepted and paid, and that moving Mission_1's index inside the callback takes effect.